Two local variables in the setup view code have names that do not match what they hold. One holds the count of real physical channels but is named as if it were the last channel index. The other holds calculation channels copied in the task's own order but is called "sorted." A reader can take the count for an index and be off by one, or can assume an ordering that is not there. Rename both so each name states what the variable holds, with no change in behaviour.

When the calculation tabs are built, the code reads m_Setup.RealPhysicalChannelsCount into a variable named lastPhysicalChannelIndex and passes it to each CalculationChannelTabViewModel. The comment above it already says the tabs receive the count of real physical channels. So the value is a count, and the name suggests an index, which is one less. Anyone changing this later could add or drop a "+1" to match the name. Further down, the method that rebuilds m_CalculationChannelsData copies m_MeasurementTask.CalculationChannels into a list called sortedChannels. The comment there says the copy keeps the task's order and is not sorted. I rename the first variable to realPhysicalChannelsCount, which matches the property it comes from, and the second to calculationChannels.

I am only renaming, not changing the logic. Adding a sort or converting the count to an index would change the values passed on and the order of m_CalculationChannelsData, and the comments describe the current behaviour as intended. Both variables are locals, so no callers are affected. The constructor parameter in CalculationChannelTabViewModel probably deserves the same check for its name, but that is a separate look. No new test is needed. Existing tests should still pass, showing the tab receives the same count and the data list keeps the task's order.